The row-ticking action in the realisation "Akce" grid uses a different threshold from the fill button. It compares each row's invoiced-to-date quantity against the budget times the checked fraction instead of the overrun factor. Both actions should use the same threshold so users see consistent results.

The loop walks the flex rows from index 1. For each row it compares mn_fakt_dosud with mn_rozpocet multiplied by dMn_Provereno, and when the invoiced amount is below that product it flips the tick. A cell that does not hold a bool, such as DBNull, becomes ticked. The comment says outright that this differs from the fill button, which compares with the overrun factor. That mismatch is the bug: the two actions select different rows for the same data. The fix is to multiply by dMn_Faktura, which is probably the overrun factor the fill button uses; I should confirm that it holds the same value there. I should also update the comment so it no longer claims the two differ.

The comparison stays a strict less-than, and the tick-flipping and DBNull handling stay untouched. A test should cover a row whose invoiced quantity lies between budget×provereno and budget×faktura. It should confirm that this row now gets flipped the same way the fill button would treat it, and that a row exactly at budget×faktura is not flipped.